When local-only storages are not required, the container filter skips store checks and only deduplicates the containers. Containers from stores where scanning is turned off still get scanned. The enabled-state check should always apply, and only the owning-server check should depend on the local-only setting.

Right now the method loads and logs the global store states. Then, if _isLocalOnlyStoragesRequired is false, it returns containers.Distinct() straight away. So it never loads the storages subset and never asks IsScanningEnabledForStore. That early return mixes two separate concerns: whether the owner must be this server, and whether scanning is enabled for the store. Only the first should depend on the local-only flag. A related test expects public folders listed for another server, with local-only off, to appear only when their store has scanning on.

I'll remove the early return, so IStoragesSubset is always loaded and logged. I'll make the owner comparison conditional inside the existing Where predicate, so the enabled check always runs. The later case-insensitive matching, which drops containers whose store isn't active, then applies in both modes. I still need to look at whether that later code deduplicates the way Distinct did. Tests should pin down both cases: a store with scanning off on a foreign server drops its containers, and an enabled foreign store keeps them.